The generated workbook schema classes name the LINQ to XSD runtime types with a relative path starting at `Xml.Schema.Linq`. The compiler resolves that first `Xml` against the enclosing `Seldavex.PowerTools.Workbook.Physical` namespaces and using directives before it reaches the global namespace. Any nearby namespace or type called `Xml` can then capture the reference and break the build. Every class in the physical workbook model should refer to the runtime unambiguously, so it keeps compiling whatever names exist around it.

In this file, `ShelfSortInfoShelfSortCT` and its nested `SortFilterInfoLocalType` and `SortFilterLocalType` each derive from `Xml.Schema.Linq.XTypedElement` and implement `Xml.Schema.Linq.IXMetaData`. These names are written without a root. C# looks up the leading `Xml` outward from `Seldavex.PowerTools.Workbook.Physical`, through each enclosing namespace and its imports, and only then at the global namespace. Today it most likely resolves correctly only because nothing closer is named `Xml`. That is fragile. Elsewhere in the project, imports such as `System.Xml.Schema.Linq` and `System.Xml.Schema.Linq.RuntimeTypes` suggest the runtime has been reached by more than one path, which adds to the confusion.

I could add a using alias or rename the conflicting namespace instead. An alias has to be repeated in every file, and it can itself be shadowed. The `global::` qualifier pins the lookup to the root with no extra declarations, and some files, such as `DashboardZone`, already use that form. So I am making the whole model match it. The nested classes need the same treatment as the outer one, because lookup from them walks the same chain.

Other generated files need the same qualification: on explicit interface members like `IXMetaData.TypeOrigin`, on `Clone` overrides, on `ContentModelEntity` fields, and in using directives and aliases. Any stray reference to `System.Xml.Schema.Linq` should go. Behaviour must not change, so the check is that the project builds and the existing serialization and round-trip tests still pass. A useful extra check is that the project still compiles when an `Xml` namespace sits under `Seldavex.PowerTools`.